The stat enums (player detail stats and pitch stats) still sit in a separate local namespace and use old EM_STAT_-prefixed member names, unlike PlayerStat.Max. Every consumer needs an extra using. I want them global, with plain member names, so that stat code and table loaders read consistently.

AddStatData currently imports Manage.Local only for PlayerDetailStat. Its validity check accepts a type only if it lies above EM_STAT_NONE, and Apply rejects any addStat array whose length differs from EM_STAT_MAX. Once the enum becomes global, loses its NONE sentinel and starts its first real stat at 0, I drop the using. The check becomes "type not below 0 and value positive", and the length comparison uses PlayerDetailStat.Max. I keep the logic itself unchanged rather than adding an upper bound, because nothing here asked for one.

The edge case is the first stat. It must now count as valid, where before only values above the sentinel did, so I need to check that nothing stored the sentinel as "no stat". StatUnit's PitchStatType and detail-stat uses, and the other files importing Manage.Local, also need updating. Tests should pin down these cases: stat 0 with a positive value is valid, a negative type or a zero value is rejected, and a wrong-length array fails Apply.